The tile components name their events inconsistently. This one casts values from Helpers.Enums.LocalEvent and GameEvent. Its siblings use EventType, LocalEventType, LocalEvents or GlobalEvents. Many of those names no longer match what the events do. I want every tile to use one shared, descriptive event vocabulary, so that subscriptions and handlers read the same everywhere and can be checked against each other.

Right now this component subscribes to (int) Helpers.Enums.LocalEvent.TileLoaded for asset assignment. It registers SelectionAreaEntered as its active event. On entry it fires the global GameEvent.AchievementsAdded. The other tiles express the same pattern through different holders with misleading names: House uses COLLECT_INPUT, the TV uses Tutorial* names for what are really ad events, and Leaderboard fires SHOW_CREDITS. I'm moving all of them onto the nested Events holder in Isotope.Helpers. That needs the using directive, and then Events.Tiles.SetTileAsset, Events.Tiles.Interact and Events.Social.AchievementsStart here.

The case labels must stay compile-time constants, so the new members need to be const ints. I'm not adding anything to limit the repeated global fire. The existing comment already notes that nothing limits it, and changing that would be a behaviour change. The integer values probably differ from the old enum values, so every subscriber and firer has to move at the same time, including the achievements listener and whatever dispatches Tiles.Interact. A test should assign a TileAsset, fire Tiles.Interact, and check that Social.AchievementsStart reaches the global manager.